Calling getAddr on this wrapper hands back an address that native code reads the helper structure from. Pinning the managed helper and overwriting its memory with the marshalled layout is fragile: it can throw for non-blittable content or corrupt the managed object. getAddr should return a stable block that holds the helper's marshalled contents.

Right now getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on first use and then calls Marshal.StructureToPtr into AddrOfPinnedObject on every call. This treats the managed object's memory as if it were the unmanaged layout of NMDATETIMEFORMATQUERYHelper. Pinning fails outright for non-blittable types. Where it does succeed, the marshalled size and layout can differ from the managed object's, so StructureToPtr may write past it or scramble it. If _helper_struct is a value type, probably the pin applies to a boxed copy anyway. The pinned memory is the wrong target. The helper needs its own unmanaged block.

I will allocate Marshal.SizeOf(typeof(NMDATETIMEFORMATQUERYHelper)) bytes with Marshal.AllocHGlobal once, keep the address-stable and write-every-call behaviour, and keep fDeleteOld false, since the first write targets uninitialised memory. The block is still never freed here, and _gc_handle_fld is no longer set. Any code that frees or reads that handle, or any finalizer, still needs a look. A test should check that getAddr returns the same non-zero address on repeated calls, that the block reflects changes to the helper after each call, and that no exception is raised.